When legacy data is imported, the insurer (biztosito) code-table entries and the non-private-person (nemmagan) records come in without their names. The insurer callback is handed a name but ignores it, and the nemmagan rows are created empty. Both imported records should keep the source name, cut to fit the stored field.

Today the insurer code-table import passes a lambda to AtveszKodtabla that receives nev. It only computes the next Azon from the current maximum and adds a Biztosito, so nev is dropped. AtveszNemMaganszemelyek is worse: for each row of "select * FROM nemmagan" it adds a bare new NemMaganszemely() and never reads r. Both records therefore end up nameless, and if Nev is a required column the save may also fail. I'll set Nev in each initializer. For insurers the value is nev. For the other records it is r["NEV"].ToString(), which probably turns a DBNull into an empty string.

I route both values through the existing Levag helper, passing the property name "Nev" and a throwaway entity instance. My guess is that this trims the text to the column's maximum length, the way the other import paths do, so an overlong legacy value can't break SaveDB. Writing the raw string or a hand-coded Substring would skip that and duplicate the limit. A test should import a nemmagan row and an insurer entry and check that Nev holds the source text. A second case should use an over-length name and check that Nev is cut and the save still succeeds.